When the world camera follows a creature, it settles at a fixed 0.2 units farther from the world centre than the creature. That gap cannot be tuned per scene or from the inspector, so framing creatures of different sizes is awkward. The height should be adjustable.

Each frame, the camera mover lerps its position toward its own direction from the origin. The target length is the followed creature's distance from the centre plus a literal .2f, and the lerp is weighted by Time.deltaTime. It then orbits using ScrnVel and looks at the creature, raised by half of data.heightOff. The only thing that fixes how high the camera rides is that literal, so tuning it means editing code. I'll make it a serialized float field on the mover and use it in place of the constant. It should default to 0.2 so existing scenes keep their framing.

I considered deriving the offset from data.heightOff, which the LookAt already uses. That value belongs to each creature and aims the view, though, and tying the camera's distance to it would change framing for every creature at once. A separate camera setting keeps the two concerns apart. A zero or negative value would pull the camera down to or below the creature's radius, probably into the terrain, so the inspector value may need a lower bound. A test should check that the camera's distance from the centre converges to the creature's distance plus the configured offset.